The test helper that pulls the Options element out of the index template writer's output only works when Write hands back a MemoryStream. For any other stream type it quietly returns null, so option tests fail with a misleading null instead of showing what was written. It should read whatever stream the writer returns.

Right now Option builds a one-option IndexTemplate, calls XmlIndexTemplateWriter.Write, and pattern-matches the result with "is MemoryStream s". Only then does it decode the bytes with Encoding.UTF8 and pass the text to OptionsElement, which cuts out what lies between "<Options>" and "</Options>". If the writer ever returns another Stream, the helper yields null, and every assertion built on it breaks in a way that hides the real output. A second helper also adds little when it has only this one caller.

I'll read the returned stream with a StreamReader and ReadToEnd, then fold the substring logic into Option and give it a short summary. That drops the type check and the separate step. One edge case: ToArray copies the whole buffer whatever the position, but StreamReader reads from the current position, so I still need to check that Write rewinds its stream. A BOM that StreamReader strips does not change the substring. The existing tests calling Option should keep pinning the exact Options content for each key and value.